The Flash2 configuration form has drifted from the block it edits. It reads and writes parameters under names the block does not use for the internal heat-transfer option, the selected outlet stream, and that stream's location, vapour fraction and beta. It also compares the heating and cooling options against strings the block no longer offers, so the wrong duty, temperature, UA and coolant fields show. The form should use the block's own names and option texts. The Initialize button should apply the specs and report whether the block is under-, over- or correctly specified, as the RCSTR form does.

Right now the form talks to the block through names that don't line up with it. `cboqcal_Click` writes `ControlContext.qcal`. `cboStream_Click` writes `ControlContext.OutletStream` and reads `PortLocation`, `VapFrac` and `Beta` for the chosen stream. The form's setup code binds `QcalCombo` and `cboStream` to `qcal` and `OutletStream` as well. The tests talk about `blk.OutStream`, `blk.FlowVF` and `FlowType`, so the block's names are probably `IntHtOpt`, `OutStream`, `FlowLoc`, `FlowVF` and `FlowBeta`. I still need to check that against the block's parameter definitions. Until these match, picking a stream or an internal option either fails or writes to nothing.

The option handlers have the same kind of drift, only in string values. `cboHtOpt` (the heat-option handler) tests for "Constant", "Duty" and "Temperature". The options are now "Constant Temperature", "Specified Duty" and "Specified Temperature". Because no string matches, `lblQr` and `lblProcessTemp` never become visible, and UA is never enabled for the constant case. "LMTD", "Dynamic" and "Condensing" still drive the medium and flowing flags for heating, and I keep them unchanged. Cooling is different. There the flowing-coolant case is now called "LMTD", not "Dynamic". So in `cbocoolopt_Click`, UA is enabled for "Constant Temperature" or "LMTD". The coolant flow (`lblfmcool`), `Cpcool` and the coolant inlet temperature follow "LMTD". `lbltcool` is enabled only for "Constant Temperature", and the room duty only for "Specified Duty". The tests use the same spellings: "Specified Duty" and "LMTD" on the cooling tab. They also use "User-specified" and "Liquid-only" in lower case for flow types, so the combo contents come from the block and I shouldn't hard-code those.

I'm fixing this by renaming in place rather than adding a mapping layer between old and new names. A mapping would keep two vocabularies alive, and the form's setup already fills its combos straight from the block. The comparisons should just use exactly what the block lists. The layout logic stays as it is: duty, process temperature and UA still share one slot, and the coolant flow and temperature still swap with each other.

`cmdRun_Click` needs to change in what it does. Today it only calls `init_form`, `BuildTable` and `chkspec_enable`, which just reloads the form. That is not what a user expects from Initialize. The RCSTR form applies the specs and reports the degrees of freedom, and this form should do the same. I'll call `mass_spec_reset` and then `mass_spec`, then read `ControlContext.Application.Simulation.degrees`. A value above zero shows "Underspecified" in `lblrunstat`, below zero shows "Overspecified", and exactly zero shows "OK". Users still need a way to reload. The tests reload by double-clicking the frame `FrmMain`, so that path has to exist and be wired to `init_form`. I should confirm the handler is there.

The edge cases are these. When the chosen stream's location is "None", the flow-type fields belong to no outlet, and `cboStream_Click` still just reads whatever the block holds. While `boolInitForm` is set, both handlers must avoid cascading into `Update_values` or `cboEqpOpt_Click`. I should also check that `mass_spec_reset` followed by `mass_spec` is idempotent, so that pressing Initialize twice gives the same status.

The tests should pin down several things. Picking "Liquid" in `cboStream` sets `OutStream` and shows the bottom location, "Liquid-only" and a vapour fraction of 0. "User-specified" enables `txtFTvf` and writes `FlowVF`. "Specified Duty" shows `txtQr` and hides UA. Cooling "LMTD" shows `FmcoolTextBox`, enables `Cpcool` and hides `txtTcool`. `QcalCombo` writes `IntHtOpt`. Finally, Initialize sets `lblrunstat` to the status that matches the degree-of-freedom count.